The thrown bomb prefabs are built by near-identical code. The bomb thrower's bomb ("BombaArremesso") and the messenger's lobbed ultimate bomb ("BombaUltimate") each repeat the same setup: renderer, silent audio source, rigidbody, collider, explosion settings, blink material and fuse. They differ only in name, look, damage, reach and fuse time. Adding another bomb means copying the block again, and a later fix to one copy can miss the other. Each bomb should be described by just what makes it different, with every existing bomb behaving exactly as it does now.

Today ArmaBomba builds its bomb inline. It makes the "BombaArremesso" prefab, adds a MeshRenderer with the "Bomba" material, an AudioSource that does not play on awake, a Rigidbody of mass 1 and a SphereCollider of radius 0.25. It then sets up Bomba with the "ExplosaoBomba" particle, 60 damage, 4 reach, enemies affected, self-destruct, a Shake(1f), a "BombaPiscando" blink material and a 4 second fuse. BombaUltimate repeats the same sequence with "BombaUltimate" as both name and look, 80 damage, 5 reach and a 3 second fuse. The only differences are the prefab name, the appearance key, damage, reach and fuse.

I'll write one builder that takes those five values and returns the GameObject. The particle and blink material names follow from the appearance key: "Explosao" plus key, and key plus "Piscando". That gives exactly "ExplosaoBomba"/"BombaPiscando" and "ExplosaoBombaUltimate"/"BombaUltimatePiscando", so both bombs keep their current assets. The prefab name stays separate from the appearance because the thrower's bomb is named "BombaArremesso" but looks like "Bomba". Mass, radius, shake, afetarInimigo and autoDestruicao stay fixed inside the builder because both bombs use the same values now. BombaUltimate becomes a single call with 80, 5f, 3f.

A test should build both prefabs and check each field against the values above: damage, reach, fuse, material, particle and blink material, plus mass, radius and shake. That confirms nothing changed in behaviour.